In the delete-account dialog, the warning description gets replaced by the short "确认删除" label. Players never see the warning that deletion can't be undone or the instructions to type their role ID. Meanwhile the delete button shows no localized label. The description and button should each show their own text.

In OnFixedLanguage, component.des_Txt.text is first set to the long localized warning. It is then assigned again with Lang.Ins.Get("确认删除"). The second write wins, so the description ends up as the confirm text. A comment even notes this overwrite. The confirm string is clearly meant for the delete button, just as canBtnTxtT gets "取消". The component has a DeleteBtnTxtT field for that button's label, but nothing here assigns it.

The fix is to point that assignment at component.DeleteBtnTxtT and drop the misleading comment. Deleting the second line alone would leave the button label unlocalized. The other fields (title_Txt, canBtnTxtT, placeholder) stay as they are. I should check that DeleteBtnTxtT is wired in the prefab and not null. A test should confirm that after a language switch, des_Txt holds the full warning and DeleteBtnTxtT holds the confirm text.